The back key and stray touches dismiss windows at the wrong moments. Pressing Escape while a window is still fading in or out closes it mid-animation. The catch-success window can be thrown away by Escape or by a tap on its background, which loses the fish. The player should have to choose "keep" or "use as bait", and Escape should do nothing during a fade.

Today `Update` closes the top `UIGameWindow` on Escape whenever `useBlockEscapeKey` is false. It does not check whether the window is mid-tween, so a press during the opening fade calls `onClose` on a half-open window. I'll add a check of `isWindowTwenning` so the key is ignored until the fade settles. The window later stays open unless Escape is pressed again after the fade. For the success window, `openSuccessWindow` currently passes its create data straight through. I'd rather force `useBlockTouchToClose = false` and `useBlockEscapeKey = true` there than trust every caller to set them, because this screen must always be settled through its buttons. I'm assuming `useBlockTouchToClose = false` is what stops a tap on the block from closing it. That naming is unclear, so I should confirm it against how the block reads the flag.

Tests should pin down two things. First, a pointer-up on `m_windowBlock` plus an Escape leaves the success window as `topWindow`, and `onCarray` still works after that. Second, the tutorial intro ignores an Escape sent during its fade. Alongside this, `UINotEnoughGoldWindow` probably needs to clear `m_prevWindow` after handing it to the shop. Otherwise its own close would restore the box menu that the shop now owns.